The 3D portrait model in this UI panel does not end up with the Normal resource persist type. The setting is applied at the wrong moment, so the model that is actually displayed keeps whatever default persistence it was created with. Every portrait model this panel loads, whether the local player's avatar or a model looked up by path, should use Normal persistence so its resources are managed consistently.

Right now, when the panel switches models, it destroys the current m_aSpriteModel. Then, while that field still holds the just-destroyed instance, it sets ResourcePersistType to Normal. After that it loads or creates the replacement. So the setting lands on an object that is going away, and the model that is then attached through Attach3DSpriteModel never receives it. I think that ordering is the whole bug.

The fix is to set ResourcePersistType to Normal on the new model once it exists, in each creation path. In the "-1" branch that means right after CTools.LoadPlayerSpriteModel returns. In the path branch it means inside the existing null check, after Create("6666", ...). Both places come before ChangeLayer(12) and the attach call. The "-1" branch already calls ChangeLayer on the result without a null check, so adding the assignment there adds no new risk. Whether LoadPlayerSpriteModel can ever return null still needs a look. Setting the value before Create, on the constructed object, would also work if Create reads it. I'm not sure it does, so I set it right after. A test should check that after each branch the attached model reports Normal persistence, and that switching models repeatedly doesn't leave the new one at its default.